In the DXT image loading code, the minimum mipmap byte size for Dxt1 and Atc is a hardcoded 8. The named block-size constants for those formats are used right next to it. The minimum size should come from the same block-size definition, so the two values cannot drift apart if a constant changes.

In the switch on imageInfo.CompressionType, the Dxt1 and Atc cases set imageInfo.MinimumMipmapByteSize to a literal 8. On the next line they set dxtBlockSizeInByte from Dxt1BlockSizeInByte or AtcBlockSizeInByte. The smallest mipmap of a block-compressed image is one block, so the minimum size and the block size mean the same thing. Writing the number once as a literal and once through a constant invites a mismatch. I'm only making this change in the Dxt1 and Atc cases. The Dxt3, Dxt5 and AtcA cases still need a look to see whether they have the same literal.

The fix is to assign the same constant to both fields in each of the two cases. I'll keep the separate dxtBlockSizeInByte local, since other code probably uses it. Behaviour should stay the same only if Dxt1BlockSizeInByte and AtcBlockSizeInByte both equal 8, and I still need to confirm that. A test should load a Dxt1 image and an Atc image and check that MinimumMipmapByteSize equals the block size for each format.